When an element asks to be recalculated while it, or one of its parents, is already being calculated, it is calculated again inside that pass. New chart elements such as a docked legend, or value labels under a series, hit this, causing redundant or re-entrant work. Such requests should be absorbed by the calculation already running, for any element, not just the instrument.

Today Recalculate on an element checks whether its instrument has RecalculateAll set and is not already calculating (IsCalculating). If so it recalculates the whole instrument. Otherwise it calls Calculate directly. Only the instrument guards against re-entry, through a calculating flag in its own Calculate override. So a child whose property setter calls Recalculate while its parent composite is calculating it, as the legend's Font, BadgeSize or Padding setters do, runs Calculate again in the middle of the outer pass. Nothing stops that nesting below the instrument level.

I'll move the flag into Element itself and wrap CalculateElement so every element refuses to re-enter its own Calculate. Recalculate then walks up through Parent and returns early if any ancestor, or the element itself, is calculating, because a composite calculates its children after itself, so the pending pass covers this element. With RecalculateAll set, it calls CalculateElement on the instrument; otherwise it calls CalculateElement on the element. The instrument's own flag, IsCalculating and its Calculate override then become redundant and should be removed. Tests should pin down two things. A setter that calls Recalculate during a parent's calculation must not cause a nested Calculate. A standalone Recalculate must still calculate the element, or the whole instrument when RecalculateAll is set.